The special-deductions total on Schedule C of the corporate return has no test for the case where dividends from a 20%-or-more-owned domestic corporation exceed what taxable income allows. The deduction should stop at 65% of taxable income before it, not 65% of the dividends. Without a test, a regression here would overstate the deduction and understate taxable income.

I want a test that pins the taxable-income limit on the dividends-received deduction. The fixture opens a client file with a ccorp_schC row carrying 100,000 in div_20per_more_domes_colA. I then go through the 1120PG1 screen and enter 50,000 gross sales and 60,000 salaries and wages. I'm reading those figures as leaving 90,000 of taxable income before the special deductions, counting the dividends. I still need to confirm that against the page-1 calculation. With 65% of the dividends at 65,000 and 65% of 90,000 at 58,500, the limit should apply, so total_spl_ded_colC should be 58,500 and ccorp_return.taxable_inc should be 31,500.

Checking both columns matters. The deduction amount alone wouldn't show whether the limited figure actually flows into taxable income. I follow the existing tests' pattern: OpenClientFile, ShowHeader, LoadUserControlOnSelection, SetText, Click on cmdSave, then Value with BraneNo.FormatAmount. No production code changes. If the test fails, I'll check the limit logic in the Schedule C calculation.